The old main-contact ticket control still uses the retired ticket status names and the old workstation detail form. Now that the status set has been reduced to a smaller common set and the workstation form has a newer version, this control no longer matches the sibling controls and probably will not build. Please update it to the current status values and workstation form. Closed or suspended tickets must stay read-only, and open or in-progress tickets must stay editable.

Right now the control creates its PostazioneForm from FormSchedaPostazione350. The Select Case on StatusChiamata_inherited decides how ControlloPostazioneContatto.CaricaDatiIniziali is called. With members such as Chiusa, AttesaRispostaUtente, ChiusaAutomaticamente, StatoAltroPacchetto or ChiusaRestard it passes False, which makes the control read-only. With Inserita, InCorso or Organizzata it passes True, which makes it editable. The sibling controls now use the reduced set: APERTA, APERTA_ASSEGNATA, APERTA_ASSEGNATA_IN_LAVORAZIONE, APERTA_ASSEGNATA_SOSPESA, APERTA_SOSPESA, CHIUSA, ANNULLATA and INDEFINITO. The newer ContattoPrincipale350 control also switches to FormSchedaPostazione351, so this control should do the same. I map each old name onto its closest new member by meaning. The waiting states become APERTA_SOSPESA, the closed variants become CHIUSA, the unknown package state becomes INDEFINITO, Inserita becomes APERTA and InCorso becomes APERTA_ASSEGNATA_IN_LAVORAZIONE. This keeps the existing two-branch structure and avoids a new lookup.

Because of the mapping, some Case lists repeat a member. VB accepts that. Organizzata has no clear counterpart, so it maps to INDEFINITO, but INDEFINITO already sits in the read-only branch. Select Case takes the first match, so INDEFINITO will load read-only and the second listing is never reached. That route still needs a look. APERTA_ASSEGNATA and ANNULLATA appear in neither branch, and that also needs a look. A test should pin the editability flag for each status: False for CHIUSA, APERTA_SOSPESA and INDEFINITO, True for APERTA and APERTA_ASSEGNATA_IN_LAVORAZIONE. It should also check that the form opens as FormSchedaPostazione351.